The motor settings screen no longer builds against the reorganized view resource interfaces. Its caption and unit-text setup still declares the unit-string object with an outdated interface type. It should compile against the current resource interfaces and show the same labels and units as before.

During font and caption setup, the control takes the main form string manager from ResourceFactory.GetMainFormStringManager(). It calls CreateUnit() on it and stores the result in a variable typed IMainFormUnitString. Elsewhere, the resource interfaces are being consolidated: the managers become IMainFormStringManager and INoticeStringManager, and the unit strings are used through IUnitString. Another motor setting control already assigns the result of CreateUnit() to IUnitString. So I declare mgr as IUnitString and add a using for Lorvolin.Framework.View.Resource.Interface, where that type probably lives. I won't cast or keep a shim for the old name, because that would just preserve the inconsistency.

I still need to check that every member this method reads through mgr exists on IUnitString, so that no unit label is lost. The screen text shouldn't change, so the main check is that the project builds. After that, I'll look at the motor setting screen and confirm its unit captions match what it showed before.